When the unit that spawns a blackhole dies or is despawned before the blackhole's duration runs out, the blackhole never goes away and stays in the battle for good. It should always be removed after its duration, with its death animation played, whatever happens to its host.

Right now, after spawning the blackhole, the code returns early if `host.UnitId.IsDead`. Otherwise it starts the removal timer with `Util.RunCoroutine(this, ha.BlackholeDuration, ...)`, and the callback returns again if the host has died by then. So if the host dies either before or during the timer, removal is skipped and the blackhole is orphaned. Passing `this` as the coroutine owner probably also means the timer is cut off when the host object is despawned or disabled, even before the dead check comes into play.

My fix is to make the blackhole's own `Unit` the owner of the coroutine and to drop both host-dead checks. The timer then lives and dies with the object it is meant to remove. The death-animation path, `TryPlay("death")` with its `OnEnd` handler, stays as it is. I still need to confirm that nothing inside that handler relies on the host still being alive. A test should kill or despawn the host partway through and check that the blackhole plays "death" and is removed once the duration has passed.